The randomize code for effect parameters repeats the same geometric blend formula in about ten places, and each copy is cluttered with casts to double that change nothing, such as on the random destination value and on rate before dividing by 100.0. Related conversion and graph helpers have the same noise. I'd like these redundant casts cleaned out so the blend reads as the formula it is and is easier to check against its comment. The values produced must not change at all: same blend, same rounding, same clamping of the starting value.

Each randomized effect parameter goes through the same few steps. The code picks an index into owner.MixPowTable with rnd.Next(RAND_MAX), using a different modulus and offset per parameter, and stores the table entry in Rnd[i]. It then clamps the original value to at least 1 as env, takes the table entry as dest, and writes env * (dest/env)^(rate/100) plus 0.5, truncated to int, into effectToneData.pVal[i]. Every copy writes `double dest = (double)Rnd[i]` and `Math.Pow(dest / env, (double)rate / 100.0)`. Neither cast does anything. Assigning Rnd[i] to a double local already converts it implicitly, and dividing rate by the literal 100.0 already makes the division floating point. The casts only add noise around a formula that the comment in the first block explains with a worked example.

The aim is readability, not behaviour, so I'm looking for casts whose removal leaves every operand type and every evaluation step the same. Removing the cast on Rnd[i] keeps dest a double with the same value. Removing the cast on rate keeps the division floating point because 100.0 is still a double. Math.Pow receives the same arguments, and the add-0.5-then-truncate rounding stays as it is.

I am leaving `(double)Org[i]` inside Math.Max as it is. It makes the double overload of Math.Max the one chosen, so env is a double from the start. Taking it out would mean working out what the integer overload does and then converting afterwards, which is more to reason about for no gain. The code also invites pulling the repeated blend into one shared method, since the same line appears in every branch. I'm not doing that here. It would touch the structure of every randomize routine, and I want the cleanup narrow enough that a reader can see at a glance that the arithmetic is unchanged.

Edge cases stay exactly as they are now. An original value of 0 or less is still clamped to 1 before the division, so dest/env never divides by zero. A rate of 0 still returns env rounded, and a rate of 100 lands on dest. The different index ranges per parameter, such as % 88 + 1, % 128 + 1, % 57 + 20, % 53 + 88 and % 131 + 1, are not touched. The one thing to watch is that Rnd[i] must convert implicitly to double for the new assignment to compile. The compiler will report it if that conversion is missing, and it probably is present.

The same kind of cast cleanup is being made in the related files: the instrument randomizer's constant assignments, the compressor graph math, the note and cent display, and the frequency conversion helpers. I need to re-check each of those on its own terms, especially wherever a literal or operand type decides between integer and floating-point division. The frequency helpers also involve a local that used to hide the class masterHz, and that needs a careful look. None of that alters the reasoning for this file, though.

A test should fix the blend output for known inputs so any change in arithmetic shows up. With env 100, dest 400 and rate 50 the result should be 200. Rate 0 should return the original value, and rate 100 should return the table value. An original of 0 should behave as if it were 1. Running each branch with a seeded Random before and after the cleanup, and comparing the resulting pVal arrays, would show directly that the output is unchanged.